The magnetic track label for an airway segment group treats an "unset" direction as if the airway ran both ways, so groups with no known direction show both tracks. Groups that really are two-way should show "outbound / inbound" tracks, and one-way groups only their own. Tying the label to unset is misleading and blocks cleaning up that value.

The label builder works out the declination at the first segment's start position, then builds the text in two steps. The first step appends the magnetic track from the first segment's start to its finish, true heading minus declination, when Direction is Unset or Forwards. The second step appends the reverse track, after a " / " separator if text already exists, when Direction is Unset or Backwards. So Unset is standing in for "both directions", which mixes "not known" with "two-way". An Unset value is also being dropped from an enum elsewhere, which probably makes leaning on it here worse.

I'll test against AirwayDirection.ForwardsAndBackwards in both conditions and leave Forwards and Backwards as they are. An Unset group, if that value remains for this enum, then gets an empty label rather than two tracks. I should check what else reads Direction and expects Unset to mean two-way. Tests should pin down three cases: a two-way group gives "outbound / inbound", a forwards-only group gives one angle with no separator, and a backwards-only group gives one angle with no leading separator.